The client proxies for the location and folder service, and the proxies for several other services, describe each remote call with only the service URL, method name, return type and parameters. The binding chosen for that endpoint never reaches the code that performs the call. If an endpoint is configured with a non-default binding, those calls probably go out with the wrong transport or settings. They then fail or behave differently from the configuration. Every generated call should carry the binding that was resolved for its endpoint, so that the configuration is honoured for folder creation, permission changes and permission lookups alike.

Each method in this proxy under TorveNor.ServiceLayer.Services.Location follows the same shape. It calls ClientsProfiler.CallingApi, creates a TorveNor.SL.WCFCallInfo and sets ServiceUrl from the local url. It then sets MethodName as a string, for example "CreateRootFolder", "AddGroupPermission" or "GetAccountEffectivePermission". Where a reply comes back it sets ReturnType, and it builds a list of WCFCallParameterInfo entries, starting with userContext. Nothing on the call info says which binding to use. Whatever executes the call has only the URL to go on.

The methods already have a binding local in scope next to url, probably resolved from the same endpoint configuration. It is simply dropped. That is the root of the problem. The endpoint's binding is known at the call site but is not handed on, so the executor must fall back on something of its own. That is most likely a default binding, which can disagree with how the service is actually exposed.

The direct fix is to set callInfo.Binding = binding right after ServiceUrl in every method. That way URL and binding travel together on the same object. I could instead have the executor look the binding up again from the URL. That would repeat a resolution the proxy has already done, and the two lookups could drift apart. A URL-to-binding mapping may also not be unique. A constructor argument on WCFCallInfo would clash with the style used everywhere here, which is property assignment one field at a time, so a property setter fits better. I am placing it immediately after ServiceUrl in each method, including the first one whose method-name comment sits between them, to keep the pairing obvious.

Some edge cases need checking. The executor's handling of a null Binding still needs a look. If some call site has no binding resolved, the call should behave as it does today and not throw. In proxies that rebuild the call info on each attempt, as in the hints code, the binding has to be set inside that rebuild, or retries would lose it. Methods with no ReturnType, such as the permission add, revoke and set operations, need the binding just as much as the ones that return a FolderPermission or a String.

This is not limited to this file. The same omission exists in the APIService proxies (ExecuteServiceMethod, RunFlowRuleAndGetResult, GetRunApiResult), the hints, portal lock, flow designer and popular entities proxies. Their binding locals go by names like actualBinding, usedBinding, finalBinding, b and currentBinding. I should search for every assignment to ServiceUrl on a WCFCallInfo so that none is missed. A missed call site fails silently: it just keeps using the fallback binding. The code that consumes WCFCallInfo also has to actually read the new property when it creates the channel, otherwise setting it changes nothing.

For tests, I want a fake call executor that captures the WCFCallInfo it receives. For each proxy method, the test should assert that Binding is the same binding object resolved for the endpoint, and that ServiceUrl and MethodName are unchanged. A second test should cover the null-binding path and confirm the call still goes through with the previous fallback. A broader check that scans all proxies for WCFCallInfo instances with a URL but no binding would help catch generated code that slips back into the old pattern.